When TcpPing resolves a hostname, it picks one of the resolved addresses at random. It can land on an IPv6 address where that path doesn't work, so pings fail or give odd timings. It should prefer IPv4 addresses when any exist and fall back to IPv6 only otherwise.

In TcpPing there are two host-resolution helpers, one synchronous and one GetHostIPAddressAsync. Each returns IPAddress.Any when resolution gives no usable result, and otherwise calls results.GetRandomElement() over every resolved address. For a dual-stack name, that picks IPv4 or IPv6 arbitrarily. The ping target then varies from run to run, and it fails when IPv6 connectivity is missing. The simplest fix is to narrow the candidate set before the random pick. I filter results with Array.FindAll on AddressFamily.InterNetwork, and if that filtered array is empty I keep the full results. That way IPv6-only hosts still resolve.

I keep the random choice so that load still spreads across several A records, and I apply the same logic in both helpers so they can't drift apart. The empty-results path that returns IPAddress.Any stays as it is. This probably needs AddressFamily from System.Net.Sockets imported, and an IsEmpty extension that works on arrays, which I still need to check exists. Tests should pin three cases: mixed results always give an IPv4 address, IPv6-only results give an IPv6 address, and IPv4-only results behave as before.